The setup log calls in the SupportBuff setup code are hard to read. Where the label is fixed, it is split into separate concatenated pieces. Plain values such as colonist counts, pair counts, speed and the enabled flag are wrapped in parentheses that serve no purpose. I want these log statements written plainly, with the log text they produce staying exactly the same, so the messages are easier to scan and to grep for in the source.

Right now the opinion-all-to-b setup builds its messages as "[SETUP](" + "opinion-all-to-b" + ") return => ...". The label is a literal chopped into three pieces and then joined back together. Values like colonists.Count, updated and failed are also wrapped in redundant parentheses. The same parentheses show up around speed in the time-speed setup and around enable in the support-lines setup. None of this changes the output. It just adds noise, and someone searching the source for "[SETUP](opinion-all-to-b)" won't find it.

I'll merge the fixed label into one string literal in both opinion-all-to-b messages, the FAIL one for fewer than two colonists and the OK summary. I'll also drop the parentheses around the single operands. Because each dropped-parenthesis operand is one value being appended to a string, removing the grouping does not change evaluation order or formatting. Where the label is a variable, as in the other two methods, the concatenation with label has to stay. Switching to string interpolation is another option, but it changes more than I need to, and the surrounding code uses concatenation. Nothing else needs to change. A test, if one is wanted, would only assert that each message text is byte-identical to what it was before, for example the FAIL message ending in "count: " followed by the count.